The medal-standings importer no longer builds against the updated data contract, where enum members are now upper-case and the result's Details collection no longer offers the list method we used. It needs to compile again and keep replacing only the matching medal-summary details.

Right now the medal mapping sets the result type with ResultTypeKind.Medal. Before adding the new summary details, it clears old ones by calling RemoveAll on p.Details. It only clears entries whose Code is one of the four medal codes and whose Type equals medalSummary.Type. The updated contract renames enum members to upper case, as the sibling mappers show: TournamentNodeTypeKind.UNIT, UNDEFINED and so on. So Medal becomes MEDAL. Details also seems to have changed type, so RemoveAll is probably gone. I'll switch to the project's FilterByPredicate extension and keep the predicate exactly as it is.

I need to check that FilterByPredicate really removes the items that match the predicate, in place, and does not keep them. If it kept them, summaries of other types would be lost. That would break what the comment promises. I also need to check that the right extensions namespace is imported here, as it is in the weather mapper. A test should import two medal summaries of different types. It should then check that re-importing one of them replaces only that type's four codes and leaves the other type's details alone.